The generated text report forms repeat a `((object[])record.Data)[i]` cast on every field in `Generate`: the page headers (full and short wide header), the "... c.d." continuation line, and the forms in the export, import and summary modules. Some helper calls in `Opcje_wydruku` and `Linia_na_wydruk` also cast arguments to `string` when they are already strings. This noise makes the layout code hard to read and review. I want these forms to index `record.Data` directly and to drop the redundant string casts. Printed output must stay exactly the same.

Every `Generate` override in these report forms reads its values with `(string)((object[])record.Data)[n]`. The `(object[])` part only exists because `Data` was not typed as an array. The header forms index up to seven items. The continuation form indexes two. The other modules' forms follow the same pattern. Each value is then cast to `string` and passed to `TextField` with fixed coordinates. The cast adds nothing except width, and it hides the column numbers, which are what people actually need to check against `Read`.

Indexing `record.Data[n]` only compiles if `KMPRuntime.Report.OutputRecord.Data` is declared as an object array, or as something else with an indexer returning object. I need to confirm that declaration in the runtime before touching the forms. It probably changes as part of the same work. If `Data` were still plain `object`, the indexing would not compile, so the compiler will tell me quickly if I have this wrong. I will not introduce a helper method or a wrapper for reading fields. The direct index is as short as a helper call and keeps the forms uniform with the other generated code.

I keep the `(string)` cast on each element. The element type is still object, and `TextField` needs a string. A null element still passes through as null, as it does today. A non-string element still throws an `InvalidCastException` at the same point. The behaviour of a bad record does not change, only the syntax around it.

The comments that say `Data` must be an object array stay accurate. With a typed property that requirement now largely holds for the container at compile time. What they say about the order of items is still the real contract. The variants in other files use `base.`, `this.` and `@record` and extra parentheses; they get the same edit with their own style kept. Other forms that still have the old cast need finding by a search across the project, because any left behind are harmless but inconsistent.

The second, smaller clean-up is in the helper calls. `ProgPlusiDaj_nazwe_miesiaca_nr.Run` receives `(string)v_nazwa_mies_od.Nazwa_miesiaca` and `(string)v_nazwa_mies_do.Nazwa_miesiaca`. `ProgPlusCentruj_tekst_PROC.Run` receives `(string)...v_linia.Linia_wydruku`. Before dropping these casts I have to check that `Nazwa_miesiaca` and `Linia_wydruku` are declared as `string`. If either were object, or some other type with a user-defined conversion, removing the cast could fail to compile or change which `Run` overload is chosen. I leave the `(int?)` and `(bool?)` casts alone, since they may matter for the parameter types. The surrounding logic stays as it is: the start month name written back to `v_nazwa_mies_od`, `P_Mc_do.Miesiac` overwritten from `P_Numer_miesiaca`, and `P_Szeroki` taken from `PAR_Szeroki_Wydruk`.

A test should pin down that output is unchanged. It can run the full wide header with a known seven-item array and compare the rendered lines, including the right-aligned plant and cost-centre codes. It can run the continuation form with a page number and a marker, and check one import/export round trip through `Generate` and `Read`. A test with a null element and one with a non-string element should show the same results as today: null prints as empty and the wrong type throws.